Two things in the FmApi client misbehave. When the server answers "no permission" and the client logs in again, the retried request still fails with 502 "错误,无权限。". And updating a whole object does not always reach the table that its class maps to. Retries should succeed after re-login, and updates should hit the same table as inserts.

Right now, when a request is refused and F检测重新登录() succeeds, URL calls itself again with the same `token` and `get` arguments the caller passed. Those still carry the stale credentials, so the retry is refused again and the user sees 502 even though the login worked. I'll retry with `m_token`, which the re-login has just refreshed, and pass null for `get`. `get` probably holds the old token-bearing query data, and it is safer to let URL build it again than to patch it. This fix is needed at both places that retry: the one inside the response check and the one in the outer handler. A test should let a session lapse, have the client re-login, and then assert 200 and that `LastUrlData.token` equals the new token.

The object-level Update checks that the class has an id field and then hands off to the generic `Update<T>(id, v)`. That path probably works out the table name differently from how Insert and Search resolve it. A class with a `JsonObject` Title or one that implements `ITableName` can then end up in the wrong table. Routing the call through `Update(F获取类名(cls), id, v)` sends it through the same name lookup. Tests should cover Pump and Tagged, update them, and read the rows back.